When a script component takes input through the default type hint, it still receives old OpenNURBS objects such as OnInterval, On3dPoint, OnPlane and IOnCurve. The goo classes now carry RhinoCommon geometry in their Value, so scripts get types that do not match the rest of the SDK. Script authors have to convert by hand, or keep using the old types.

The default hint should pass scripts the RhinoCommon value each goo holds. The existing behaviour should stay: each hint yields an independent value, and an empty curve, mesh, surface or brep wrapper still reports success.

GH_DefaultHint works through a chain of TypeOf checks on the goo. For intervals, vectors, planes, lines, circles and arcs it builds a new RMA.OpenNURBS object, passing the goo to that type's constructor. For points it reads GH_Point.Point as an IOn3dPoint. If that is Nothing it returns True and leaves target unset; otherwise it wraps the point in a new On3dPoint. Curves, meshes, surfaces and breps are read through the Curve, Mesh and BRep properties, typed as IOnCurve, IOnMesh and IOnBrep. Each is checked for Nothing and then handled further down. All of this assumes goo that wraps OpenNURBS. The goo now exposes RhinoCommon through Value, so the hint is out of step with it.

For the simple types I can assign the goo's Value directly. Interval, Point3d, Vector3d, Plane, Line, Circle and Arc are structures in Rhino.Geometry, so assigning one already copies it. That keeps the old guarantee that the script gets its own instance. I could wrap each in a constructor call, as the old code does, but for value types that only adds noise. The comment on the interval case should say why no explicit copy is needed.

The point case changes the most. Point3d is a structure and cannot be Nothing, so the Nothing check and its early return no longer mean anything. The point is assigned like the other value types. The "empty wrapper leaves target unset" note then applies only to the curve, mesh, surface and brep cases, and I will reword it to say so. For those four I keep the Nothing check and change the local variable types to Rhino.Geometry.Curve, Mesh and Brep, read from Value. GH_Surface still holds a brep, so the surface target stays a Brep, and that comment stays as it is. The handling after each Nothing check is probably a duplicate of the geometry. It needs a look to confirm it compiles and still duplicates correctly with RhinoCommon classes, so a script cannot change the goo's geometry.

Other parts of the codebase are moving the same way. GH_GeometricGoo now stores RhinoCommon values and treats a missing value as invalid, and GH_Convert works on RhinoCommon types such as Interval. Any other hint classes, and the script component code that reads target, should be checked for the same OpenNURBS assumptions. The Curve, Mesh and BRep accessors on the goo may be going away. If so, every remaining caller has to be updated.

A test should cast one goo of each type through the default hint. It should check that the target's runtime type is the matching Rhino.Geometry type, and that its value equals the goo's Value. For the reference types it should change the returned curve or brep and check that the goo is unchanged. For curve, mesh, surface and brep wrappers with no value, it should check that the result is True and the target is left untouched. It should also check that a GH_Surface gives a Brep.